The work table this routine creates (the one with IdNum as its identity column) has no column for a person's badge number. That means ledger or report rows built through it cannot carry who the entry belongs to. A badge field is wanted so that information survives into the work table.

This routine assembles a CREATE TABLE statement in Ssql. The columns run through the report-date and currency fields, then IdProgettoAdmin, IdSedeCompetenza and IdSedeAmm, and finally the IdNum identity column. Nothing there can hold a badge. Any code that wants to carry a badge into this table has nowhere to put it. The simplest fit is a nullable nvarchar, appended to the same line as the site and project columns. Badge nvarchar (20) NULL keeps the existing insert paths working. Rows that don't supply it just get NULL. A NOT NULL column with a default would be the other choice, but that would make an empty badge look like a real value.

The comment about IdNum still holds: inserts must keep leaving it out. Any insert that lists its columns explicitly keeps working. An INSERT … SELECT * or a positional insert into this table would probably break, and these still need a look. The same goes for whatever code fills the table, so the badge gets populated where it is known. A test should create the table, insert a row with and without a badge, and check that the badge reads back and that IdNum is still assigned by the server.